Every time a big menu button is created and later destroyed, material instances stay behind in memory. As menus open and close, these orphaned materials keep piling up. The button should clean up the materials it owns when it goes away, and it should not make throwaway copies while setting up its contents.

The button's teardown currently only cancels pending state animations. It never destroys `dotMaterial`, which is probably created per button, or the per-content materials. When a content sets itself up, it reads `Renderer.material`, which makes Unity clone the renderer's material. It then builds another `new Material` from that clone and assigns the new one, so the first clone is orphaned straight away. Building the copy from `sharedMaterial` gives the same per-content material without the hidden intermediate instance. The comment about each content owning its own copy stays true.

In teardown, after cancelling the animations so nothing touches the materials afterwards, I destroy `dotMaterial` and then walk `contents`. For each content I destroy `Renderer.sharedMaterial`, which after assignment is that content's own copy, and I skip any content whose `Renderer` is null. A test should create and destroy many buttons and check that the live `Material` count returns to its baseline.